The update manifest's path validation tests for a leading '/' on its own, even though the rooted-path check already rejects such paths. Each rule should be stated once so the guard reads clearly, and every path rejected today must still be rejected.

Today each manifest entry's path is refused if it starts with '/' or '\\', if System.IO.Path.IsPathRooted says it is rooted, or if splitting on both separators yields a ".." segment. As far as I know, IsPathRooted returns true for a leading '/' on Windows and on Unix alike, so the '/' comparison never decides the outcome and only makes the condition look as if it covers a gap. The '\\' comparison is different and must stay. On non-Windows runtimes a leading backslash is probably not treated as a root, and the comment already notes that Windows reads '\' as a separator. I am not switching to a looser "fully qualified" check either, because that would accept drive-relative or root-relative forms that are rejected now.

Nothing else in the guard changes: the ".." split, the duplicate check through paths.Add, and the error messages all stay as they are. A test should feed manifests whose path is "/x", "\\x" and "a/../b", and check that each one still throws InvalidDataException with the invalid-path message. It should also check that a plain relative path is still accepted.